The code for 005 expects a logger under a different name with the same members as the common logger, but that logger class cannot be derived from today. The 005 callers also need to log an error together with its exception, and to log a message verbatim, without brace formatting.

LoggerUtil is sealed, so the LogUtil class that 005 uses cannot inherit from it. I am dropping sealed rather than copying the members into a second class, so the two names share one implementation. LogUtil hides Instance with new and builds its own object. That means LoggerUtil's constructor has to be reachable from a subclass, which I still need to check. The existing exception overload folds the stack trace into the text. The comment there warns that passing no format arguments gives an empty params array, not null, so braces in the text can make string.Format throw.

I am adding Error(message, ex). It sets ThreadContext's "Caller" from GetCaller(2) and hands the exception straight to log4net. I am also adding ErrorMessage, which calls Error(message, false, null). It probably relies on a null argument array meaning "do not format", and that overload needs a look to confirm it. Tests should pin three things: a message containing braces logs without throwing, the exception reaches the appender, and Caller names the real calling method.